Finishing the intro level and pressing Continue on the level-complete screen should take the player to SelectRegion. Instead they end up on Mode1LevelSelection, so the region map meant to follow the intro is skipped. Only one destination should be used after the intro.

The continue handler has an intro branch. It sets "IntroLevelIsDone" to 2 and calls Application.LoadLevel("SelectRegion"). Right after it, a separate if tests whether "IntroLevelIsDone" is at least 1. That test reads the value the intro branch just wrote, so it passes and also calls LoadLevel("Mode1LevelSelection"). LoadLevel does not end the method, so both loads are requested, and the later one probably wins. The comment above the SetInt even says the check sees the new value.

I could move the SetInt below the check or return after the first load. Turning the second if into an else if is the smallest fix: the two branches become exclusive, and "IntroLevelIsDone" still ends at 2. Players who are past the intro still fall into the else branch and reach Mode1LevelSelection as before. I'll rewrite the comment to match. The log strings look mislabelled, but they don't affect routing.

A test should run LevelComplete with NoOfLevelsFinishedInMode1 at 1, wait, then click ContinueBtnTex. It should assert that the output contains scene: SelectRegion and not Mode1LevelSelection, and that "IntroLevelIsDone" equals 2.